The legacy MaxDiff builder refers to anchor methods, dual-anchor answers, binary-anchor answers, missing-item reasons and included-response options by names that differ from the ones the other MaxDiff modules use. Because those modules now agree on one set of names, the legacy builder is out of step and probably no longer builds against the shared enums. It should code respondents exactly as before, but against the shared names: the same dual-response, direct-binary and combined anchoring, the same best-only and worst-only handling, and the same Inferior-missing tasks. Then every builder means the same thing by each value.

The legacy builder loops over each respondent's tasks. When the anchor method is Dual or HybridDual, it switches on the task's anchor answer. Anchored codes the plain best/worst task, AllImportant, SomeImportant and NoneImportant go to their own coders, and any other value adds nothing. After all sets, DirectBinary or HybridDual adds one two-row task per item. It skips items answered DontCount, puts the item in row 0, sets Y[0] for Important and Y[1] for any other counted answer. Missing items add tasks only if some item is missing as Inferior. CodeTask and its sibling skip the best side when Responses is Worst and skip the worst side when Responses is Best. Each side is also skipped on a -1 pick.

The uncoded builder, the core counter and the reporting counter all refer to these enums through one shared set of member names now. They use DualResponse, DirectBinary and Both for the anchor method. They use Missing, AllAreImportant, SomeAreImportant and NoneAreImportant for the dual answer, and Unknown, GreaterThan and LessThan for the binary answer. They use WorstOnly and BestOnly for included responses. The legacy file still uses its own names, so it is the odd one out and probably fails to compile. The fix is to move each comparison onto the shared member that carries the same meaning.

I could keep the old names alive as aliases on the enums, or compare underlying integers. Aliases would keep several names for one value and bring the drift straight back. Integer casts would hide the meaning and break silently if the order ever changes. A direct rename keeps every condition as it reads today and puts the legacy builder in line with the uncoded builder's switch. That builder codes Missing as a plain task, so the legacy Anchored case becomes Missing with the same CodeTask call. HybridDual becomes Both in both places, so a combined-anchor respondent still gets the per-set dual coding and the per-item binary tasks. Dual becomes DualResponse.

For the binary path, DontCount becomes Unknown, and those items are still skipped. Important becomes GreaterThan, which picks the item row. LessThan, and any other counted value, still picks the zero anchor row. That matches the reporting counter's column order of Unknown, GreaterThan, LessThan, and keeps the "not answered" slot apart from the two directions. Inferior becomes MissingInferior in both the Any check and the per-item check, so items missing for other reasons still add no task. Worst and Best become WorstOnly and BestOnly in both coders. The -1 guards are untouched. I'll also update the comment that names Important so it names GreaterThan.

Edge cases stay as they are. An anchor value outside the four cases adds nothing for that set. A null or short ItemAnchorResponses array still stops coding for the respondent. A -1 Best or Worst still drops only that side. Anything else in the project that uses the old legacy names, such as loaders, serializers or tests, still needs a look. Persisted values that were stored by name rather than by number would need a mapping too.

Tests should run the legacy builder on fixed respondents for each anchor method and check the coded task count, X rows and Y positions. The cases to cover are a Missing answer giving a plain task, each importance answer going to its coder, and Both producing both the dual and the binary tasks. For binary, Unknown items should be skipped, GreaterThan should set Y[0] and LessThan should set Y[1]. WorstOnly and BestOnly should drop the right side, and MissingInferior items should add threshold tasks. Where the legacy and uncoded builders can be compared, their output should agree.